The UI test suite for the cashier screen does not check how the order grid and the subtotal work together. No test gives an item a discount through the discount dialog, types a new quantity into a grid row, or removes a row, and then checks that the line total and the subtotal box follow. These are everyday cashier actions. A regression in any of them would put wrong totals on a customer's bill and nothing would flag it. I want one UI test that covers all three steps in sequence.

The existing tests in this class build items with Ui.Item, start the main form with Ui.Start, and add items to the order through the Menu helper. A Ui instance with an OnForm hook handles any dialog that pops up. What is missing is a test of editing lines after they are in the grid. The plan is two items, one at 20000 and one at 5000, with three actions checked in order against the same grid.

For the discount I use the real FrmUbahDiskon dialog and drive it from OnForm. The hook fills TxtDiskonPersen with 10 and clicks btnSimpan. I focus the box first, because the form probably reacts to which field was edited. I do not set the line total directly, since that would skip the dialog's own calculation. The expected line total is then 18000 in the Total column.

For the quantity, setting the QTY cell does not fire the edit event, so I call dgvData_CellEndEdit by hand with row 1. The subtotal should read 33,000, which is 18000 plus 3 × 5000. For removal I select row 1 and call mnHapusRows_Click, and the subtotal should drop back to 18,000. The line total is formatted without a separator and the subtotal box with a comma. The asserted strings match that, so they depend on the test machine's culture settings. MnUbahDiskon_Click works on the selected row, so I clear the selection and select the target row before each menu call. No production code needs to change.